In Body, the field that holds the GameManager object is named `hand`, even though it has nothing to do with a hand. Anyone reading the countdown check in Update is misled about what object is queried. The field should carry a name that matches what it holds, with behaviour unchanged.

Body looks up the "GameManager" object once in Start and keeps it in a private field called `hand`. Every frame, Update reads `gameOverCountDownSeconds` from that object's GameOverCountDown component into `tiempo`. Once `tiempo` is zero or below, Update sets `flag` to 2, and the body sinks and is disabled. The name `hand` suggests a player hand or input object, which makes that dependency harder to follow. I'll rename the field to `gameManager` so it matches the scene object it refers to.

This is a rename of a private field only. The two places that use it are the assignment in Start and the read in Update, and both change together. Because the field is private, it isn't serialized in the inspector and other classes can't reach it, so nothing else in the project should need updating. There is no new behaviour to test. It is enough that the scene still compiles and the body still sinks when the countdown runs out. The related LevelInfo cleanup that renames `l` and `lev` follows the same idea.